The catalog check already finds problems with catalog building materials, such as a missing bulk density (Rohdichte). The material tab (Baustoffreiter) in the component editor (Bauteileditor) does not show them. You only see what is wrong with a material if you run the check separately. The tab's check line should show a traffic light for the material, RED, YELLOW or GREEN, along with the findings as readable hints. A complete material should show GREEN with no hints.

The method that builds BaustoffreiterDaten currently reads the material, its synonyms from the catalog and a few extra values such as Quelle, Quellkennung, Mue_Min and Mue_Max. It takes nothing from Bauteilkatalogpruefung. The check already exists and has an ampel and records per rule. What is missing is how those results reach this one material. I plan to call Bauteilkatalogpruefung.Pruefen().AmSatz(Katalogsatzart.Baustoff, b.ID). That gives me the pairs of rule and record for this material, so I do not rebuild any rule logic in the editor.

The ampel is the strictest result among the findings. If there are no findings, the default is Pruefampel.Gruen. Max() over the enum assumes that the order Gruen < Gelb < Rot is built into the enum. That needs a look before I rely on it. I map the value to the strings "ROT", "GELB" and "GRUEN", because the tests compare against those and the report ampel already uses "GELB"/"ROT". Each hint is the rule title, followed by ": " and the record text if that text is not empty. Materials outside the catalog are not checked, so they get an empty list and green. Running the check on every reader call may be expensive, which I accept for now.

BaustoffreiterDaten probably still needs the two init properties Ampel and Pruefhinweise. The UI also has to show them. A test on a fresh database should cover two cases. A material without Rho gives GELB and a hint that starts with the title of B_STOFFWERTE. A complete material gives GRUEN and no hints.